Tapping Close on a tutorial tip currently releases the next queued tip right away, even while the current tip's intro is still playing or before its outro has finished. Queued tips can pile up or get skipped. A tip should go away, and the next one appear, only after its outro ends.

Right now the Close button in the popup builder takes two callbacks, popup.ClosePopup and popup.allowNextTutorialToPlay, so one click both starts the outro and lets the next tip come. That bypasses the animation's end event, which is meant to be the only thing that releases the queue. A tap during the intro therefore advances the queue early. In the existing test, the pilot-points tip never appeared after the loot-box tip was closed, because the player had no pilot points. I'll wire Close to ClosePopup alone and rely on the outro's end event to call allowNextTutorialToPlay. I'm assuming ClosePopup itself does nothing until the intro has finished, which I still need to check. I'm not adding intro guards in the builder, because that logic belongs to the popup.

The tests have to simulate the outro's end by calling allowNextTutorialToPlay by hand after each Click that closes a tip. The main-menu test should pin down three things: a tap during the intro leaves the tip in place; with skill points set, the pilot-points tip follows the loot-box tip; and the seenTutorials flags then include OpenPilotScreen. The console harness finds the button with GetComponent on the popup, but Close is a child object, so that lookup becomes GetComponentInChildren.